Row editing for detail lines (insert a blank row, delete, move up or down, copy and paste) lives in the main window today. It only works when the active field's number follows one naming pattern and its table has a VIEWIDX column, and individual forms cannot add their own row editing. The previous/next page buttons only work on some child forms. The column-edit tools can become enabled even though no input screen edits columns. Row editing should be handled by the active child form, with room for per-form additions. Paging should work on any child window, and the column tools should stay disabled.

Right now the parent form's `RowEdit` does all the work itself. It splits the active field number from `GetActiveFldNo()` on underscores, expects the "ID_D_n_Cm" shape, and looks up the table "IDn" in `_dataManager.T`. It sorts the rows by VIEWIDX, reads the current row from whichever editor is active through `ActiveRecordNum`, and then inserts, deletes, swaps or pastes rows. After that it renumbers VIEWIDX, forces a recalculation and redraws every MDI child. It also keeps a copy buffer, `copyRowTable` and `copyRowValues`, on the parent. That means the parent knows each child's data layout, and any form whose fields don't match the pattern just returns silently.

The child form already knows which grid and which row is selected, so the editing belongs there. I'll have the parent's `RowEdit` check that there is a child and that the data is not read-only, then call `mdi_.RowEdit(type_)` followed by `mdi_.StateChange()`. The method stays `protected virtual`, so derived parents can still add per-form behaviour on top. I won't keep the parsing in the parent and only let children override it. That would leave two places that understand detail tables, and the copy buffer would still sit on the parent. `FormMDIBase` needs a matching `RowEdit(DBEditType)` that covers Clear, InsertBegin, Delete, Insert, Copy and Paste for its selected detail row. Whether the VIEWIDX renumbering, `Modified`, the recalculation and the cursor move now happen in the child is something I still need to check in that class.

Paging has the same problem. It only does something when `ActiveMdiChild is FormMDIBase` and calls `PageChange`. I'll make it scroll the active child by its client height instead. `AutoScrollPosition` reads back as negative offsets but is set with positive ones, so I negate the current position, add or subtract one page, and clamp the vertical value at 0 with `Math.Max`. I don't clamp the bottom myself and expect WinForms to limit it, which is worth checking. This works for any child window. Because "previous" and "next" no longer depend on where the child is in its page list, `ChangePageState` can take a single multi-page flag that shows the toolbar and enables both buttons. Every caller that passes two flags now has to change.

In `ChangeRowEditState` the `IsLength` branch enabled the column tools. No input screen edits columns, so the column tools stay disabled and the row tools follow the state flags directly. There is one behaviour change I need to be aware of. The old code also gated each tool on the data being writable, with Copy exempt. The new code takes the flags as they are. Read-only handling now depends on how the children build their `RowEditState`, and on the parent's `RowEdit` refusing every edit type, Copy included, when `IsReadOnly` is set. I need to confirm the children's state reflects read-only, or the buttons will look enabled and do nothing.

Other things to tidy up: `ActiveRecordNum` becomes unused and goes, and so do the copy fields. Callers of `PageChange` and of the old `ChangePageState` need updating. Any override of `RowEdit` in a derived parent should be checked against the new delegating base.

Tests should cover these points. Next and previous page move the child's scroll position by exactly one client height and never go above the top. Paging with no active child does nothing. `RowEdit` with a null child or read-only data does nothing. Otherwise it calls the child's `RowEdit` and then `StateChange` once. The column tools stay disabled whatever the state. A copy followed by a paste within one child reproduces the row.